The support tool's statistics collector gathers the enabstatistic_*.enblog files from the Zallabex log folder and hands them on for upload. Today it can pick up a file the writer still has open, it builds an archive even when nothing matches the mask, and it tags the resulting data elements as plain files instead of as coming from an external component. Collection should take only files whose writing is finished, produce nothing when there is nothing to send, and label the data by its real source.

The collector is set up with a 1 MB size limit and a 14-day age limit. It uses FileCollectionMode.IncludeOnlyFilterMatches and calls CollectAndZipFilesByMask with FilterAndZipOptions.CompressWithNoMatches. In that mode any matching statistic log is eligible, including one still being written, and an archive is made even with no matches. Every collected path then goes through createDataElements, which marks it DataElementSourceKind.File with id 7 and "[Binary Data]". These elements probably end up in the new DataUploadManager, which copies or moves each referenced file into the FTS temporary directory and records its length, and its hash when computeHash is set, in its transfer information. So a half-written log would be sent truncated, and an empty archive would become a pointless upload job.

I'm switching the mode to CollectedWriteClosedFilesOnly and the zip option to None, so open files are skipped and empty runs create no archive. Keeping both choices inside the collector configuration is simpler than filtering afterwards. The source kind becomes ExternalComponent, and I'm adding the Common.Metadata import, which I probably need for that. I still need to check how the center handles that kind, and what the caller does when CollectAndZipFilesByMask returns nothing. A test should cover three things: a locked log is left out, no matches gives no archive, and elements carry ExternalComponent.